When a player dies, the master still treats their hitboxes as hittable until the owner's client reports the death. Shots in that window are counted as landed, even though the master has already stopped applying damage. Hits on a player the master already knows is dead should be rejected straight away, so they do not register as landed.

Today DamageReceiver keeps a private isDead flag. Only the master sets it: it becomes true in the damage path once health reaches zero and goes back to false in Revive. That flag guards the damage path so that no further damage applies. Hitbox.Damage decides whether a hit landed from netPlayer.isDead and isDisabled. Those flags probably reflect state that reaches clients only after the Die RPC reaches the owner. So in the gap between the master registering the death and everyone learning of it, Hitbox returns true and calls TakeDamage, which then silently does nothing.

I want the master's own record visible to Hitbox. I keep the field private, rename it to dead, and add a read-only isDead getter, so nothing outside can set it and only Revive clears it. Hitbox then adds a receiver.isDead check. On non-master clients the flag stays false, so their behaviour does not change. A test should confirm that once the master kills a player, a hit on that player returns false before the Die RPC arrives, and that hits land again after Revive.